When the checkbox grid is sorted or filtered, moving onto a checkbox cell flips the value on a different record than the one the user sees. Separately, the check for whether any boxes are ticked breaks on rows whose checkbox cell is empty, so ticked rows further down can be missed. Both should follow what the user sees: the visible row toggles, and an empty cell counts as unticked.

The selection check walks every row of the table and every column in arrBoolColumns, casting each cell straight to bool. A DBNull cell makes that cast throw. Per the comment, the exception is then logged and the value found so far is returned, so a ticked row after an empty cell is never reached. I want an empty cell to count as not ticked and the scan to keep going. Testing that the cell holds a bool before casting does this without an exception, and keeps the existing early break once a tick is found.

The toggle handler runs on CurrentCellChanged and indexes objTable.Rows[intRow]. But intRow is the grid's row position, and that is a position in whatever view the grid is bound to. Once the user sorts or filters, that position no longer matches the table's row order, so the wrong record flips and is saved to the table settings through RowChanged. I'll resolve the row through the CurrencyManager from objGrid.BindingContext for the grid's DataSource and DataMember, take the DataRowView at List[intRow], and edit its Row. I prefer this to reaching for the table's DefaultView, because the grid may be bound through some other view, and the currency manager always reflects what is on screen. An out-of-range position, such as a new-row line, would throw into the existing catch. A test should sort the grid, move onto a checkbox, and assert that the displayed record changed. Another should put a DBNull cell ahead of a ticked row and expect the check to return true.